The administrator verification email has three problems. First, if the user has no profile services, AdministratorVerified throws before it reaches its error handling. It should do nothing in that case, because there is nothing to verify. Second, the email goes out as plain text, so the administrator sees raw bold and line-break tags instead of formatted text. Third, when sending fails, the logged error is recorded against the wrong user. It should be recorded against the user whose service was being verified, so the failure can be traced.

Today AdministratorVerified fetches the user's ProfileServices through persis.GetProfileServices(genericUserId). That call returns null when the user has none. The method then reads pservices.Title while building the body, which happens outside the try block, so a null reference escapes to the caller. The fix is to return early when pservices is null. I am not throwing a friendlier exception here. A user with no service simply has nothing for the administrator to verify, and the doc comment needs to say so.

The body is built with <b> and <br/> tags, but it is sent through the SmtpClient.Send overload that takes a sender, recipient, subject and body, and that overload sends plain text. I will build a MailMessage with the same addresses, subject and body and set IsBodyHtml. I could strip the tags instead, but the body was clearly written to be rendered as HTML. Both SmtpClient and MailMessage are disposable, and neither is disposed now, so I will wrap both in using blocks. Host and credentials still come from the mailSettings configuration, and the AdminEmail app setting is still both sender and recipient.

The catch block passes GenericUserId, the instance property, to ChangeLogEvent. That property probably has nothing to do with the user named in the argument. It should pass genericUserId. The exception is still swallowed and logged as Information with id 2003, and I am leaving that alone here.

A test should pin down three things. Calling the method for a user with no services returns without throwing and sends no mail. A send failure is logged under the argument's user id. The message goes out with IsBodyHtml set, which probably needs a pickup-directory SMTP configuration to check.